Loading rows for an options section whose table has no OrderBy and no key columns configured fails. The query ends in an empty " ORDER BY " clause, so the database rejects it. Such sections should still list their rows, just unordered, instead of erroring.

When the repository reads a section's rows, it builds a SELECT over the shown columns with the section's Where filter. It then always appends an ORDER BY. The ordering list is section.OrderBy if that is non-empty, otherwise section.KeyColumns. If a section declares neither, the join over an empty array yields " ORDER BY " with nothing after it, which is invalid SQL and breaks the whole read. The fix is to emit the ORDER BY clause only when the resolved order list has at least one column. When it does, the clause is identical to today, including the DESC suffix driven by OrderDescending.

I could instead force every catalog section to declare key columns. But some tables may genuinely lack them, and that puts the rule on config instead of making the query builder robust. An unordered result is acceptable for display. A test worth having builds the SQL for a section with empty OrderBy and KeyColumns and checks that no ORDER BY appears.